The Module1 tests read and set the module's startup and teardown state through fields with opaque three-letter names such as alw, alu, alt, alq, als, all and aly. The assertions and the comments beside them do not say what each flag or counter means, so a failure is hard to read and new tests are easy to write against the wrong field. The module's fields now have descriptive names. The tests should use those names, and the process-exit output they check should show them. The tests must still cover the same behaviour.

The Module1 tests reach straight into the module's fixed-address static state. In the Main helper run as a separate process, they print alw, alu, alt, the two exit-list sizes and amn. The new-domain test asserts that alw is false, that alu and alt are 1, and that alp is Finished while aln and alz are NotStarted. The type-initialization test touches alu to trigger the static constructor. The unload test sets alq, als and alt = 2 to mimic a module that has entered the default domain while a second load still holds it. It calls OnUnload twice and checks that als stays true. It then clears all, sets alt to 1, unloads again, and expects als and aly to be false. The names say nothing, so the failure message on als and the comment above the setup are the only clues to what any of this means.

Module1's declarations now use descriptive names. alw is IsDefaultAppDomain, alu is Initialized, alt is LoadCount, alp is AppDomainProgress, aln is NativeProgress and alz is ProcessProgress. alq is EnteredDefaultAppDomain, als is ProcessInitialized, aly is NativeInitialized and all is Uninitialized. The old names no longer exist, so the tests will not compile until each use is renamed. The mapping is one-to-one and none of the types change. I'll rename every use and leave the values, sequencing and assertions exactly as they are. I could keep the old names as aliases on Module1 so the tests don't change, but that would keep the unreadable vocabulary and give the state two names. Renaming at the call sites is the point of the work.

The one change a reader will see is in the process-exit test. It compares the child's stdout against a literal, so the format string in Main and the expected string must change together. The labels become IsDefaultAppDomain=, Initialized= and LoadCount=. The lists= and amn= parts and the "process exit list called" line stay the same. If only one side changes, that test fails on a label mismatch, not on behaviour, so I'll edit both in the same pass.

The __onexit* fields and the exit-list sizes keep their names, and so does amn. I'll leave those references alone rather than guess at meanings. In the unload test, the comment about a second load still holding the module now lines up with LoadCount = 2. The message "UninitializeDefaultAppDomainCallback ran while another load held the module" now sits on ProcessInitialized, which reads as intended. Neither needs rewording. Other test files or helpers may also reference the old field names, so I'll search the project for them before building.

The tests should keep pinning the same behaviour under the new names. In a new domain, IsDefaultAppDomain is false, Initialized and LoadCount are 1, AppDomainProgress is Finished, and the native and process stages have not started. A repeated OnUnload while LoadCount is above 1 runs the app-domain exit list once and leaves ProcessInitialized set. The final unload at LoadCount 1 clears both ProcessInitialized and NativeInitialized. The exact stdout string of the default-domain run is checked too. That run shows the default domain, one initialization, one load and 32-entry exit lists.